The product choice in FriendlyProductServingAI's ChooseProduct carries clutter: a temporary variable holding the random draw with a redundant cast to double, and a single-use index variable. The method should read directly without changing which product gets served or how often.

Right now ChooseProduct stores this.random.NextDouble() in a local named chance, then casts that already-double value to double again before comparing it with RANDOM_PRODUCT_PROBABILITY using <=. Near the end it stores this.random.Next(gemsCount) in chosenIndex only to index weightedProducts once. Neither local is used anywhere else, and the cast does nothing, so both read as leftover noise. I inline each call at its single point of use. It is a pure cleanup, in the same spirit as dropping the needless int casts around Managers.Food.FoodPrice in FoodRack.

What matters is that behaviour stays the same. The comparison stays <=. The number of random draws and their order stay unchanged: one NextDouble at the top and one Next(gemsCount) at the end. So a seeded Random yields the same sequence of choices. A test with a fixed seed should confirm the chosen products match before and after.